When terrain definitions are written back out, every terrain gets R_checkerboard, G_checkerboard and B_checkerboard values, even when it has no checkerboard colour and the colour is transparent. This clutters the saved text with meaningless entries. Terrains without a checkerboard colour should save without those fields.

The serialization routine builds the terrain's text by appending fields one after another. It writes the flip flag only conditionally, and it always writes pR/pG/pB and the main R/G/B. It then unconditionally writes the three checkerboard channels from checkerboardColor. For terrains that never set a checkerboard colour, the value is probably XnaColor.Transparent, so the output gets zeros that carry no meaning and may later be read back as a real colour.

I'll guard the checkerboard line with a check that checkerboardColor differs from XnaColor.Transparent, the same way the flip field is only emitted when relevant. Comparing against Transparent is simpler than adding a separate "has checkerboard" flag, and it keeps the sentinel in one place. One edge case is a deliberately chosen fully transparent checkerboard, which would now be dropped. That is harmless only if the reader probably defaults to Transparent when the keys are missing, and I still need to check this. A test should show that a terrain with a transparent checkerboard omits the keys, that one with a real colour keeps them, and that the saved text reads back to the same colour.